A local variable holding the ObjectManipulator in the ghost setup code is spelled `objectMaipulator`, and a related map scroll controller has a parameter spelled `wrisrtChaser`. These typos make the code harder to read and search. They should read correctly, with no change in behavior.

In the ghost setup, I fetch the ObjectManipulator from `mapLocatable.RenderContainer` into a local named `objectMaipulator`. The lambdas that `OnManipulationStarted` and `OnManipulationEnded` register capture that local and pass it to `StartManipulation` and `EndManipulation`. Those methods already take a parameter spelled `objectManipulator`, so the misspelling sits awkwardly next to the correct name and breaks a plain text search for it. I'm renaming the local and its four uses together. The lambdas capture by name, so every reference has to move at once or it won't compile.

The same cleanup covers the `wrisrtChaser` parameter of `InitalizeScroll` in the map controller. That one is local to the method too, so callers are unaffected. I'm leaving other oddly spelled names for now, such as `mockCompoennt`, `InitalizeScroll` and `ChaserColidersStatus`, because renaming members or types would reach further. There is no logic to test. A successful compile, plus manipulation still firing its start and end handlers, is enough.